The demo-mode fake device description no longer matches the device metadata contract. The contract now asks for a numeric manufacturer identifier, and the old broad device categories have given way to concrete device kinds. The fake has to satisfy both so demo mode builds and describes its two sample devices correctly. Code outside its assembly, such as tests, also needs to reach the fake.

FakeDeviceMetaInfo implements IDeviceMetaInfo with fixed values set once by factory methods. Today the class is internal, so other assemblies cannot construct or inspect demo devices. Its two factories tag the OPTIMASS 7300 S as DeviceType.MeasuringTransmitter and the M81 Factory Plugin as DeviceType.Gateway. The interface and the DeviceType enum are probably changing elsewhere: a manufacturer id is joining the contract, and the generic categories are being replaced by specific kinds. I make the class public and add an expression-bodied ManufacturerId that returns 0, in the same style as the constant ManufacturerName, since the fake stands for no real registered manufacturer. I map the transmitter to DeviceType.MFC400s and the gateway to DeviceType.HartGateway. Those are the closest concrete kinds, and code that branches on device type probably needs them to pick the right views.

Any other implementers of IDeviceMetaInfo, and any switch over the old enum members, still need checking. A test should confirm that each factory returns the expected DeviceType and that ManufacturerId is 0.